On the S6400 report's condition dialog, if a user types a 部門グループ code that is not on file and tabs out of the field, nothing tells them. The value seems to be silently dropped, so the report can run with a different group filter than the user believes they entered. An unknown group code should be refused with the message "部門グループが登録されていません。", and the existing test for this screen should check that this happens.

The existing test launches the S6400 form through Part008StockKeysTests.Launch and fills in the RangeDate period in the dialog callback. It asserts that `seen` is empty, then checks the 支払予定 column and the F10 PDF output. It never touches the CodeSetBumonGroup field, so nothing pins down what happens when an unregistered code is entered. I want the test to type an unknown code ("G9") into the group code box, leave the field the way a user does, and assert that exactly one message box appears with "部門グループが登録されていません。".

Leaving the field needs a real Tab keystroke, not just a focus change. I plan to call Control.ProcessDialogKey with Keys.Tab on the CodeTextBox through reflection, since that method is protected. The validation probably shows a modal message box, and that would block the test. So I start a WinForms Timer at 50 ms that finds visible modal forms other than the dialog, records their text, and closes them. The text lives in a non-public field, msgbox_text, which I read by reflection. The `?.` keeps a form without that field from throwing, and such a form would record an empty entry that fails the equality check. The timer sits in a using block so it is disposed before the dialog carries on.

The check is an exact sequence of one message. That also catches the message appearing twice, for example on Tab and again on close. The later date and PDF checks still have to pass after the refusal. If the production code does not yet raise this message, I still need to look into that separately.